Importing a Newzbin NZB that contains no files crashes. ConvertToFilegroup returns null for such a file, and the import then dereferences it to get the title. An empty NZB should import quietly, showing nothing and raising no error.

ImportNewzbinFiles calls NewzbinUtil.ConvertToFilegroup, which per the doc comment returns null when the NZB has no files. It then passes group.Title straight to AppCommands.Instance.ShowFilegroupFiles, so an empty NZB produces a NullReferenceException at that property access. The comment already records the problem, so I'll also rewrite it to say that nothing is shown in that case.

The simplest fix is to return early when group is null. That keeps the empty-file behavior local to the import path and leaves ConvertToFilegroup's contract as it is. Making ConvertToFilegroup return an empty Filegroup instead would probably open an empty files view, and other callers may rely on the null, which I'd need to check first. A test should import an NZB with zero files and confirm there is no exception and ShowFilegroupFiles is not invoked, while a normal NZB still opens its file view.